The airborne unit controller names its two timer fields `_nextCheckInterval` and `_nextCheckIntervalFixed`. They actually hold absolute timestamps, the next moment a check is due, not durations. Next to the real interval, `_spawnCheckInterval`, the names are easy to misread. They should be renamed so they clearly mean "next check time", with no change in behaviour. This is part of a broader naming cleanup.

In Update, the bounds check runs when `_nextCheckInterval < Time.time`. It then sets the field to `Time.time + _spawnCheckInterval`. The fixed-step blocked check does the same with `_nextCheckIntervalFixed` and `Time.fixedTime`. Both fields store a point in time. Only `_spawnCheckInterval` is an actual interval. A reader could take the fields for durations and compare them the wrong way or add them to the clock a second time.

I'm renaming them to `_nextCheckTime` and `_nextCheckTimeFixed`. This keeps the "Fixed" suffix pairing and the existing comments still read correctly. I'm not restructuring the timers into a shared helper, because the task is a naming cleanup. The comparisons, the assignments and the two separate cadences stay exactly as they are.

The fields are private, so only this class should need updating. Subclasses or reflection-based code are still worth a quick look, though none is likely. A rename can't change behaviour, so no new test is needed. Existing behaviour tests for out-of-bounds fly-back and blocked detection should pass unchanged.